Stopping or disposing the streamer is unreliable. Stopping a baseband recording while the stream runs can close the WAV file while the read thread is writing to it. A recording can stay open after Stop. Dispose returns before the stream has actually ended, and its teardown overlaps the read thread's own teardown. An interrupted Whisper model download leaves a truncated model file that later starts treat as valid. Restarting can leak a Whisper engine, and teardown can throw while a transcription is running. Stop, StopRecording and Dispose should be dependable at any moment.

The read callback, AsyncReadCallback, runs on the native read thread. It checks _waveWriter for null and then writes each demodulated sample into it. StopRecording runs on whichever thread calls it. It flushes, disposes and nulls the same field, and nothing orders the two. So the writer can be disposed between the callback's null check and its write, or in the middle of a write. The comment in the callback admits that nothing there is locked. I'll add a dedicated lock object. The archiver write takes it, and StopRecording takes it around its whole check-flush-dispose-null sequence. The log line and the returned path can stay outside the lock. I'm not putting the whole callback under a lock, because only the writer is shared this way and the demodulation path shouldn't stall on it. The callback's comment should then say that only the WAV writer is guarded.

In Stop, the call to StopRecording sits inside the same block that calls SdrHardwareEngine.StopAsyncStream. A recording started while that branch is skipped therefore stays open. I'll move the IsRecording check out of the block so it always runs. The lock makes it harmless if the callback is still delivering a last sample.

Dispose calls Stop, which only signals the native loop, and then runs Cleanup right away. The read thread also runs Cleanup when its loop ends, so the two can overlap. Then _dev, the wave output and the Whisper objects get torn down from two threads at once. Joining _readThread between Stop and Cleanup serialises them. The read thread's Cleanup finishes first, and the second pass finds _dev zeroed and the Whisper flag cleared. The comment on Cleanup should say it runs on the stream thread and then on Dispose. I'm assuming _readThread is nullable and that joining an unstarted or finished thread is fine. Dispose must not be called from the read thread itself, which probably holds if no callback does that. It still needs a look.

In Cleanup, disposing the Whisper processor while a decode is running throws. DisposeAsync waits for the decode instead, so I'll block on DisposeAsync there. There is a related leak during init. If the stream stops before Whisper init completes, _isWhisperInitialized is still false, so Cleanup skips the processor and factory. The next init then overwrites the fields. Disposing any existing processor and factory just before building new ones closes that leak.

The model download writes straight to modelPath. A failed or interrupted download leaves a partial file, and the next start probably sees that the file exists and loads garbage. I'll write to modelPath plus ".part" inside a scoped using, so the stream is closed before the rename, and then File.Move it into place. The final name then only appears once the copy is complete. The Move runs only on the branch where the model was missing, so the target shouldn't already exist.

The tests should pin down two things. First, start and stop a recording many times in a row, a couple hundred, with short varying sleeps while the stream is live. Each returned file must be deletable, which shows the writer was really closed and no write hit a disposed writer. Second, the AM test should call Dispose instead of Stop and then assert that OnStreamStopped has already fired. That shows Dispose waited for the read thread to end. I'll rename the test to say so.